The NgDP sending code refers to the memo type by a nested DigitalMail.DigitalMail name and passes a classification flag that memo serialization should no longer take. Senders, poster and desktop dumper should use the memo type directly and serialize without that flag, so the project builds with the other changes.

Every memo path here (IDigitalMailSender, DigitalMailSender, DigitalMailPoster and the DigitalMailDumper that writes "NgDP memo dump.txt" to the desktop) names the memo as DigitalMail.DigitalMail, and the poster and the dumper call SerializeToString(withClassfication: false). Alongside this, a new root namespace DigitalMail.Server.Interface arrives for the e-Boks dispatch types. That probably makes the qualified DigitalMail.DigitalMail name resolve badly, so the memo type needs to be reachable simply as DigitalMail. The serializer also probably loses its classification parameter, so the named argument would not compile. I could add a using alias in each file, but the type and its serializer are changing shape anyway, so updating the signatures directly is cleaner.

The interface and both implementations have to change together, or DigitalMailSender and the dumper no longer satisfy IDigitalMailSender. The poster's generic base argument and constructor change with them. Every call site used false, so the output should probably still leave out classification. That still needs checking in the serializer. A test should confirm that the body the poster sends and the dump file contain the same XML, with no classification element.